An excluded item whose "avoid terminate process" setting is off still stops its process from being terminated. It should only stop the file from being deleted. Termination should be skipped only for items that ask for it, so policies behave as configured. Separately, the debug log in the delete-exclusion check reads the exclusion set while it may be changing, and should not.

The matching loop that walks the objects and tries each exclusion filters only on `type.HasFlag(ex.Type)`. That lets a flag combination pick up every exclusion of a matching type. Each exclusion carries `AvoidTerminateProcess`, but this loop ignores it, so any matching exclusion suppresses termination. I'll add `ex.AvoidTerminateProcess` to the filter here rather than removing such entries when the list is loaded, because the same entries still have to count for deletion. I need to confirm that `IsDeleteFileExcluded` doesn't reach this loop for its own matching. If it does, deletion exclusions would silently vanish and the filter would have to be applied per caller instead.

A test should load a folder policy with one item where the setting is false and one where it is true. It should assert that the first still excludes deletion but not termination, and that the second excludes termination.

In `IsDeleteFileExcluded`, the `DebugFormat` call reads `_exclusions.Count` and enumerates the set before `lock (_lock)` is taken. A concurrent update can change the set mid-enumeration, so I'll move the call inside the lock.